The alert data-access code in Belnetia.Pridavex.Alerts is cluttered with redundant `(int)` casts. They wrap `ModuleId` when building the `@moduleId` parameter and wrap `ADOGateway.ExecuteScalarInt` results in the existence checks. Tidy these so the code reads cleanly without any change in behavior.

`GetMonitorAlertProfile` passes `((int)ModuleId)` to `ADOGateway.CreateParameter`. Two boolean existence checks return `((int) ADOGateway.ExecuteScalarInt(sql, p) >= 1)`. Judging by its name, `ExecuteScalarInt` already returns an int, so that cast probably does nothing, though I should confirm its return type. For `ModuleId`, the declared type matters. If it is an enum, dropping the cast would send the enum value rather than its integer to `CreateParameter`. The call's value parameter is probably typed as object, so the result depends on how the provider handles a boxed enum with DbType.Int32. I need to check that `ModuleId` is already an int before removing that cast.

Otherwise this is purely cosmetic. Both checks keep their `>= 1` comparison, so a matching row still yields true. Other `(int)ModuleId` uses elsewhere in the file may deserve the same cleanup for consistency. The existing tests for profile lookup and the existence checks should still pass unchanged. It would be worth pinning down that the `@moduleId` parameter still carries the integer module id.